Several backend test classes each carry an identical copy of the same scope-handling plumbing: a list of service scopes, a Dispose that ends them, and a method that resolves a service from a fresh scope. Consolidate this into one shared place so every test resolves services the same way and future fixes happen once.

Right now EntityCommentTests implements IDisposable itself, keeps a private list of IServiceScope, and its New() creates a scope from fixture.Services, records it, and returns IEntityCommentRepository from that scope's provider. AuthorizationTests does the same for its repository. TasksHistoryAuditTests, ConfigurationVersionSimulationTests, EntityStatesConnectorStatusTests, DashboardWorkspaceSettingsTests and NotificationTests each carry a generic New<T>() that is otherwise identical. That is the same code copied seven times. I'll put it in an abstract base class next to BackendFixture. The base takes the fixture, keeps the scopes, disposes them in Dispose, and offers a protected generic New<T>().

I'm choosing a base class over a helper object each test would have to create and dispose, because the tests already rely on xUnit calling Dispose. Classes that want a typed shortcut keep a private non-generic New() that calls this.New<T>(). C# tells the two apart by arity, so no overload clashes. The primary-constructor fixture parameter is no longer captured anywhere, so NotificationTests' direct fixture.ConnectionString use must switch to a protected Fixture property on the base. Each file can then drop its Microsoft.Extensions.DependencyInjection using. Behaviour stays the same: one scope per resolution, and every scope is disposed at the end of the test. The existing tests passing unchanged is the check.